When a state in a "States" list has no Image, every later state's icon gets stored under the wrong index in the state icon map. As a result, later states show the wrong icon or none. Each icon should be keyed by that state's actual position in the list.

In the loop over the "States" array, the key for stateicons is built as uuid plus "_" plus i, and i is incremented only inside the Add call. That call runs only when the inner loop over a state's properties finds the Image property. So a state without an Image never bumps the counter. Every following state with an image is then keyed one position too low, and its icon ends up attached to the wrong state index.

The fix is to increment i once per state, at the end of each pass of the outer foreach, and to use i without incrementing it in the Add call. Then a missing Image simply leaves that index absent from the map. I'm also rewriting the comment above the counter, which currently describes the old counting. Whatever looks up these keys probably expects positional indices, but that still needs a look. A test should load states where the middle one has no Image. It should check that the third state's icon is under "_2" and that no "_1" key exists.